The class that turns strings into single-byte WinAnsi bytes for PDF output is named SymbolLoader, which hides what it does. It should be renamed to PdfWinAnsiEncoding everywhere it is used, so readers can see which encoding each call uses.

In the signing path, the code patches the padded byteRange string and the signatureText into an already serialized stream. It seeks to the stored offsets and writes bytes produced by SymbolLoader.FreePlugin.DetachDatabase. The behaviour is fine. The problem is that the name suggests symbol or plugin loading rather than the WinAnsi conversion that fills these fixed-width slots.

I am renaming the type itself and leaving its members alone. FreePlugin, DetachDatabase and AllocateCommand keep their names, so the call shapes stay the same and only the qualifier changes. This is a plain rename, so both call sites in this file move together. So do the uses in the font, OTF CMap, PNG chunk, object-stream, JavaScript and security code, including the fully qualified Mivoza.Pdf.NetStandard form and the one place that constructs the type directly. Byte output should not change. A test should check that signing still writes identical ByteRange and Contents bytes at the same offsets, and the whole project has to compile with no leftover references.